Code that works through the player model interface cannot reach the player's scene parts, the stack of items the player carries, the signals the player's actions go out on, or the time between deliveries to a building. Deliveries and pick-ups at buildings and mounts need these, so the interface should expose them.

Today IPlayerModel offers the level and rank indices, IncreaseRank, RuntimeData and PlayerData. That is not enough for the building and mount code that moves collectables between the player and a building's or plane's stack. Those consumers probably get the model injected by its interface, so casting to PlayerModel would tie them to one implementation. I'll add get-only members to the interface instead: PlayerController, PlayerUnitMonoRefs, PlayerAttachableStack, ModelSignals, hqDeliverTime, EnergyValue and StartingHQLevelData. I'll fully qualify CollectableStack and ModelSignals rather than add usings to this file.

Every implementer now has to provide all seven. PlayerModel initialises the controller, mono refs and stack once. Whether it covers the rest still needs a look. A test should check that PlayerAttachableStack returns the same instance on every access, so items attached by one caller are drawn by another. It should also check that hqDeliverTime returns the intended delivery interval.